The owner-drawn symbology list in the barcode editing form leaks GDI resources. Each time a subitem is painted, the handler creates brushes, a font and a string format and never releases them. Because this handler runs on every repaint, the leak grows steadily while the form is open and in use. Over time this can exhaust GDI handles and make drawing fail across the application. Every subitem paint should release the drawing objects it creates, on every exit path, with no visible change to how the list looks.

The subitem draw handler builds a Font (`subItemFont`) and a StringFormat (`sf`) up front. In the highlighted branches it also creates `fillBrush`, `outlienBrush` and `textBrush` to paint a filled rectangle with white text. None of these objects is disposed. GDI+ objects hold native handles that only go away when the finalizer runs, and an owner-draw handler fires very often. Handle use therefore climbs much faster than garbage collection frees it.

The fix is to dispose each object once its last use is done. In both places that paint a highlighted cell, I dispose the three brushes right after `DrawString`, and I dispose the font and format at the end of the method. There are two early returns for the EAN - 13 and EAN - 13 ADD 5 cases, which set `e.DrawDefault` and leave the method. Each of those needs its own disposal of `subItemFont` and `sf`, or it keeps leaking. Wrapping everything in `using` blocks or a try/finally would be tidier and would also cover exceptions. But it means re-indenting a large nested branch, so explicit Dispose calls on each path keep the change small. I accept that an exception thrown mid-draw would still leak.

I have to make sure nothing gets disposed twice. The early-return paths must not fall through to the final disposal. I also need to check that `outlienBrush` and `fillBrush` really are created in those same blocks, so disposing them there is valid. A test, probably manual, should repaint the list many times and confirm the GDI object count in Task Manager stays flat. It should also confirm that the highlighted rows and the default-drawn EAN rows look unchanged.